The output-path template tests skip two edge cases. One is an empty brace pair, as in "{}". The other is an RSUBSTRING that asks for more characters than lie between its offset and the end of the value. We want both pinned down: the empty pair should parse without error and add nothing, and the oversized RSUBSTRING should produce its fallback text. That way a user's odd template never turns into a broken path or a parse error.

The existing path-command test builds a list with `PathCmd.analizePathCmd`, then checks the text `PathCmd.calcPath` produces. The expected path shows the patient ID in the test data is "PID001". The test also checks that nested braces are reported with "@pos=3". What it never exercises is an empty "{}" pair, or `RSUBSTRING` with a length that runs past the end of the value. In both places the parser or the calculator could easily drop something, throw, or emit a stray fragment.

I'll add a case to the same test rather than a new one, because it needs the same dataset `df` and the same `lst`. I must call `lst.Clear()` first, because `analizePathCmd` appends to whatever the list already holds. The template "{}{PTID|RSUBSTRING 3 4 X}" should parse with a null error. Asking for 4 characters starting 3 from the end of a 6-character ID can't be satisfied, so `calcPath` should return exactly "X". That exact match also proves the empty pair contributes nothing, not even a separator.